A soldier that has already started its knife attack still kills the hero after the soldier itself has been shot dead. The knife should only count if its owner is alive when it lands. Otherwise players die to enemies they have already killed, which feels unfair.

When the soldier gets close to the hero, it sets the "knife" trigger on its sprite's Animator and starts the KillHero coroutine. That coroutine waits a delay with WaitForSeconds and then calls heroScript.Die() without any condition. If the soldier is hit and dies during that wait, the coroutine keeps running and still kills the hero. I'll check the enemy's own isDie flag after the wait and skip the kill if it is set. Stopping the coroutine inside Hit would also work, but it would mean keeping a handle to the coroutine. The flag check is local to the coroutine and also covers any other way the enemy might die.

The test should start a fresh game and place the hero at 5.4. It should wait until the soldier's Animator shows the "knife" trigger, then call soldier.Hit(10) and run the engine for 0.5 seconds. Then it asserts that Play.Hero.isDie is false. This assumes Hit(10) is enough to set isDie, which I still need to confirm. I'm also correcting a wrong bullet-type check in EnemyBulletScript, where the mine explosion should trigger for BombSit rather than Bomb.